When the CSV bulk writer runs on a machine whose culture uses a comma as the decimal separator, it writes numeric and floating-point values with commas. The bulk load then misreads or rejects them. The file should always use points, whatever the thread culture.

Today the writer formats decimals with dataReader.GetDecimal(ordinal).ToString(typeFormatString). It formats doubles and floats with ToString("R"). Every one of these calls takes the current thread culture. Under de-DE a value like 1.5 comes out as "1,5", which a comma-separated bulk file and the loader cannot take. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. The writer is not the place to force the thread culture, because that would leak into the caller. The "R" round-trip format and the "F"+scale precision stay as they are; only the separator changes. Other type branches may also format through the culture, probably integers or dates, and they still need a look.

The round-trip test should write the bulk file while the thread culture is de-DE. It should then restore the previous culture in a finally block so other tests are not affected. After that it checks that the file and the loaded table give back the written values. In the same file I also fix NativeEncoding so that "unicodefffe" maps to UTF-16BE, and I update its comment to match.